The rated-torque figures (T = 30000·P / (π·n)) are computed in four places in this motor data code, and each one writes π out by hand as 3.141592653589793. It is hard to tell at a glance that this is π, and a copy could easily be mistyped or shortened later. Those places should clearly use π as the framework already provides it. The torque values shown in the 50 Hz rows and stored in RtdTn must not change. That includes the 49.1 N·m example for 7.5 kW at 1458 rpm.

Today the rated torque in N·m is worked out with the same expression, a hand-typed π literal, in four spots. Two are in the list-building code for the 4-pole rows, once from rtdPkw and rtdSpeed4P and once after converting Velnerix horsepower to kW. The other two are in the 50 Hz branches that set MotorData.RtdTn, one from RtdSpeed400 and one from the Velnerix RtdSpeed400 / 1.2 quotient. Each result is rounded to one decimal. The literal 3.141592653589793 is repeated in all four places, so a reader has to recognise it as π, and any later edit could quietly lose digits in one copy only.

I'll swap each literal for Math.PI. As a double, Math.PI is the same value that the literal parses to, so the computed torques should be bit-for-bit identical, and this is purely about readability and keeping the four copies from drifting. I considered pulling the whole 30000·P/(π·n) formula into a shared helper, since it appears four times with different operands. But the operands differ in type and source, and one call site deliberately keeps the unrounded speed quotient. A helper would widen the change beyond what's wanted, so I'll keep the expressions in place. Other files in the project may carry the same literal; that still needs a look, but it is outside this edit.

The behaviour around edge cases stays as it is. A catalogue speed of zero still divides by zero and yields an infinite torque, as the existing comment says. The Velnerix 50 Hz branch still uses RtdSpeed400 / 1.2 directly rather than the whole rpm, so its result can still differ slightly from the NEMA path. I'm not touching the conversions to lb-ft or the rounding.

A test should pin the numbers, not the spelling. The most useful check is that 7.5 kW at 1458 rpm still gives 49.1 N·m. It should also confirm that the stored RtdTn for both 50 Hz branches matches what the old expression produced for a few representative motors. A zero speed should still come out as infinity rather than throwing.